The chart control has two axis enums both called AxisType, one for horizontal versus vertical and one nested in ChartObject for left versus right. Callers cannot tell them apart easily. Each concept should have its own clearly named enum, with the X/Y one using X and Y values, and chart behaviour should stay the same.

FindNextSelectableSpan decides which axis it is working on by comparing eAxis to AxisType.Horizontal. That choice sets numberOfGridLines to gridBase.NumberXGrid + 1 or NumberYGrid + 1, and it picks HorizontalScales or VerticalScales. Once AxisType means only X versus Y, the Horizontal member is renamed to X. Both comparisons in this method must then test AxisType.X. The branch logic stays the same: X selects the horizontal grid count and scales, and any other value, as before, falls through to the vertical ones. The comment about the scale tables being read largest to smallest and having to be non-empty still applies unchanged.

The method is public virtual, so overrides and callers that pass AxisType.Horizontal or Vertical will need updating. The same applies wherever ChartObject.AxisType.Left/Right is used, which becomes YAxisType. A test should check that AxisType.X uses NumberXGrid and HorizontalScales, and that Y uses NumberYGrid and VerticalScales, giving the same spans as before.